After another player's account is restored on a device, or after stats are reset, the character usage counts stay as they were when the scene loaded. The profile then shows the wrong favourite character, and the next run adds to the old count instead of the restored one. Usage should always reflect the current saved stats.

Today Start builds characterUsage once from the stats_Character_ values. IncrementCharacterStats and GetFavoriteCharacter then use that cached dictionary for the rest of the session. If PlayerPrefs change underneath it, for example when another player's account is accepted and restored, the cache goes stale. The favourite reflects the previous player, and the next increment writes cached+1 over the restored value. The simplest fix is to rebuild the dictionary from the saved stats before each use by calling Start at the top of both methods. That keeps a single place that knows the key list. It also removes the NullReferenceException a call before Start used to throw, so the doc comment and the Start comment need updating.

One thing to confirm is that the stats_Character_ properties read PlayerPrefs live rather than cached fields. If they are cached fields, re-running Start wouldn't help. A test should restore an account whose stats include one character with a count, for example Anuk at 3. It should check that the profile shows that character as the favourite, then play a run and assert that Joey's count is 1, not stacked on the earlier local run.